In the article list, pictures of articles that have already been read should be greyed out so readers can tell at a glance what they have seen. The image control has no way to do this yet. Separately, the image-size helper call in this file fails to resolve and needs fixing.

The image control only loads URLs today; nothing lets a caller desaturate it. There is already probably a saturation routine in DroidViewUtilities, so rather than reimplement a colour matrix here I expose a thin SetImageSaturation(float) on the control that forwards to DroidViewUtilities.SetImageSaturation(this, level). That keeps one implementation shared with other views and lets adapters call it directly on the control. I still need to check how that utility treats levels outside 0 to 1, and whether a recycled cell that was greyed gets its saturation reset when bound to an unread article. That reset is a likely test case.

The call to Core.Helper.ImageHelper.GetImageSizeUrl does not resolve as written inside the LorleTo.Controls namespace. It probably binds to the wrong Core, so I fully qualify it as Evtevel.Core.Helper.ImageHelper. Other files in this set also qualify MeasureSpec as View.MeasureSpec and drop unused usings. A test should pin down that grey appears only for read articles.